In SimpleCell, the parameter `_block` in `SetTween` is easy to confuse with the cell's own `block` field. The method compares the two to decide whether an immortal multicolour block should stay still, so readers can misread which block is which. I want the name to say that it is the previous block. Behaviour should not change.

`SetTween` takes the block that was in the cell before, along with an optional duration and `rightTween`. It first returns early if the cell or the current `block` is null. Then it checks whether both the incoming parameter and the current `block` are `ImmortalMulticolorBlock`; if so and `rightTween` is explicitly false, the block stays put without animating. Because the parameter is called `_block`, that condition reads as `_block` versus `block`, and the comment talks about "old and new blocks" without the names backing it up. The method just above already returns a local called `oldBlock`, so I'll rename the parameter to `oldBlock` for consistency.

This is a pure rename. The parameter is private to the method and positional, so callers within the class don't need edits. Every use inside `SetTween` has to switch over, including any later uses of `_block` in the body. The `block` field must not be touched, or the comparison breaks. No new test is needed beyond confirming it compiles and that the immortal-multicolour no-animation case still behaves as before.